Several getters and helpers in this file store a value in a local variable only to return it on the next line. Examples are the tax-payer verification checks and the reading of the VERIFIED_ON value. This adds noise and triggers "unnecessary local" warnings. The code should return or assign these values directly, with behaviour unchanged.

Two properties compare the stored verifiedLevel against this.businessCore.PriceModule.TaxPayerVerificationLevel. One uses >= and the other <, and each puts the bool in a local named response before returning it. Further down, the VERIFIED_ON entry of actionResult.ResultData goes into verOnObj before Convert.ToDateTime turns it into verifiedOn. None of these locals is read again. I'll return the comparison expressions as they are and pass the dictionary value straight into Convert.ToDateTime. The operators, the early return of false and the null check on VERIFIED_ON all stay exactly as they are. The comment about the enum ordering still applies to the inlined expression.

The same cleanup is going into the MapPath, object-exists, reflection-getter and JSON helpers in the other files, so this is a consistent style pass, not a logic change. I'm keeping the taxPayerVerificationLevel local because it is named and readable. Existing tests of the verified/unverified boundary should pass unchanged. It would be worth pinning that equal levels count as verified and not as unverified.